In the employee picker, checking "select all" while the server is unreachable crashes the app, and it can also fail if the first page of employees has not loaded yet. It should instead report the error, leave the current selection alone and uncheck the box, so the picker stays usable offline.

Today the select-all handler awaits GetEmployeesAddTimeAsync with the department, job code and position filters and puts the result into selectedEmployees. It then assigns that list to this.adapter.SelectedItems and calls NotifyDataSetChanged. Nothing catches a failure in that call, so a network error ends up as an unhandled exception inside an async event handler, which is probably what kills the app. The adapter is also dereferenced without any check. It likely does not exist until the first page arrives, so a quick tap, or a tap after a failed first load, can throw a null reference error.

I'll wrap just the server call in a try/catch. In the catch I set chtvSelectAll.Checked back to false and report the error with ex.ECPrintException(this), following the usual pattern. When the call fails, selectedEmployees keeps its earlier value. It then gets pushed to the adapter again, which is harmless. After that I guard the adapter update with a null check. The code that later builds the adapter probably picks up selectedEmployees, but that still needs a look. The test should stop the server, then search, toggle all and dismiss each dialog. It should then tap a row and assert that there are no crashes and that exactly one employee ends up selected.